The cache stops purging expired entries once the system tick counter wraps around, and it can stay that way for weeks. Clearing the cache also happens without any locking, so it can race with concurrent adds and reads. Both need to work reliably.

In Add, the purge check subtracts previousPurgeFrequencyTime from Environment.TickCount and compares the result against PurgeFrequencySeconds * 1000. The field is probably wider than int, so the subtraction is done in that wider type. After TickCount wraps to a negative value, the difference becomes a large negative number and stays below the threshold. Purge then stalls until the counter climbs back past the stored value. I will cast the stored value to int and subtract inside unchecked. The wrapped difference is then the real elapsed milliseconds, and a checked build cannot throw on overflow. Assigning TickCount to the field afterwards stays the same.

Clear calls innerCache.Clear() directly and ignores cacheLock. Other operations go through that lock, so Clear should take the write lock too. If Clear is reached while the current thread already holds the write lock, probably from inside another locked operation, a second EnterWriteLock would throw under a non-recursive policy. In that case I clear directly. A thread that holds only a read or upgradeable lock is not covered, and I still need to check the callers for that. Tests should check that Clear runs alongside concurrent Add and Get without exceptions, and that calling it while the write lock is held works. Ideally they should also check the elapsed-time calculation across a simulated wraparound.